The schema description for the production transfer table uses a MELLELIA prefix on its table name, every column, its primary key and both foreign keys. It is the only one of the production-settlement tables named this way. Its parent, RPL_RozliczenieProdukcjiLinijki, and every other table description follow the three-letter-prefix convention. Anything written against the expected RPT_RozliczenieProdukcjiTransfery name and its RPT_ columns won't line up with what this description builds. The table should be described under the RPT prefix everywhere, with its columns, types, nullability and relationships unchanged.

Right now the transfer table's description builds a table called MELLELIA_RozliczenieProdukcjiTransfery. It has eight columns: ID, RPLID, CzyPrzyjecie, MAGID, Ilosc, DMLID, Timestamp and CzyWyslane, each carrying the MELLELIA_ prefix. It has a clustered primary key on MELLELIA_ID and two foreign keys, one to MAG_Magazyny.MAG_ID and one to RPL_RozliczenieProdukcjiLinijki.RPL_ID. The structure is sound. The naming is the problem. Every other table description I'm working with uses a three-letter prefix that matches its table: RPL for the lines, MAG for warehouses, and CLT, CPL, ADX, HTP and GZG for the tables being described alongside this one. MELLELIA breaks that pattern. It is unclear why it was ever used.

The cause matters because the prefix isn't cosmetic. Column names, the PK name and the FK names all come from it. Triggers or procedures that work with the transfers probably refer to RPT_RPLID, RPT_CzyWyslane and so on. With the current names they would fail against a database built from this description. So I want the whole object renamed consistently, not just the table name. A partial rename would leave a table called RPT_ with MELLELIA_ columns, which is worse than either option.

One alternative is to keep the class and table as they are and add an alias or a view under the RPT name. I'm not doing that. It would keep two names alive for one table, and the schema comparison would still create the MELLELIA table. So I'll rename in place. The class becomes T_RPT to match the T_<prefix> naming of its siblings. The table, all eight columns, PK_RPT_RozliczenieProdukcjiTransfery and both FK names switch to RPT. Types, nullability, the DECIMAL_9_3_ quantity, the missing foreign key on DMLID and the clustered primary key all stay exactly as they are.

Some details are easy to miss. The comment on CzyPrzyjecie mentions MELLELIA_CzyWyslane by name, so I'll update it to match. Otherwise the text would point at a column that no longer exists. The FK names carry the prefix twice, once for this table and once for the referenced table's own name, and only the first part changes. The parent column of each FK has to match the renamed column exactly, or the builder will probably reject it or produce a broken key.

Beyond this file, whatever registers the table list probably calls T_MELLELIA.CreateTable. That call has to move to the new class name, or the build will fail. I also need to search the project for the string MELLELIA in triggers, stored objects and SQL text, because those won't be caught by the compiler. I haven't confirmed whether any existing database already holds a MELLELIA table. If one does, the upgrade tooling may see a drop-and-create rather than a rename, and that needs a look before this ships.

A test should build the table from the description and check several things. It should get the name RPT_RozliczenieProdukcjiTransfery and the eight column names in order with their types and nullability. It should get a primary key named PK_RPT_RozliczenieProdukcjiTransfery on RPT_ID, and two foreign keys whose parent columns are RPT_MAGID and RPT_RPLID, pointing at MAG_ID and RPL_ID. A simple search for MELLELIA anywhere in the generated schema, expecting no hits, would keep the old prefix from coming back.